The Compass integration tests under Mono do not yet say where an Xtreme run that reports to a SignalR hub actually stops, and what would work past that point. The same gap exists for client metrics gathering. We want tests that pin down two things. First, that a run given a hub URL fails at the machine-ID lookup before anything reaches the hub, and that once past that, the run's status steps arrive at the hub in order. Second, that metrics gathering fails at the remote registry, and that Office versions are read correctly from the registry.

Right now, when Compass runs with HubUrl and HubName, SignalRClient.Connect asks WMI for the machine's UUID before it does anything else. Mono does not implement that, so the run throws System.NotImplementedException from inside SignalRClient.Connect. ClientMetrics.GatherMetrics fails early in the same way, with NotImplementedException, which probably comes from the remote registry access. The existing tests do not state these stopping points. They also give no evidence that the code after them behaves correctly.

For the hub case, I first run Compass through RunCompass against the ServersProcess hub stub. I assert that the error text contains both the exception type and SignalRClient.Connect, and that the stub's /_stub/hub/calls list is empty. That proves the failure comes before any hub traffic. Asserting only the exception type is not enough, because a NotImplementedException thrown somewhere else would pass.

To get past the failing step without changing production code, I build the connection the way Connect presumably does. I create a HubConnection to the stub URL and write it into SignalRClient's private "hub" field. I write a proxy for "ExamHub" into the private "connection" field, and invoke the private SetEndpoints by reflection so that incoming calls like RegistrationID are wired up. Then I start the hub. Reflection is brittle. The alternative is to add a seam such as an injectable UUID provider, but that would change code no other file needs changed, so reflection stays. I set the client on TELBEZOApplicationSettings.Instance because the status calls probably route through that singleton. In the finally block I stop the hub and reset the setting to null so later tests are not affected.

I then drive the status sequence: Initializing, AwaitRegID, then a server push of RegistrationID "880001" through the stub's send endpoint. That push is asynchronous, so I poll RegistrationID with a 10-second Stopwatch limit and 50 ms sleeps instead of a fixed sleep. After Register and AllUploadsDone, I filter the stub's recorded calls to the "Status" method. I assert the first arguments are exactly 100, 101, 102, 106, and that LastStatusServerReceived is AllClientUploadsComplete. Checking the exact sequence catches both missing steps and extra ones.

For metrics, I assert that GatherMetrics("90012606", dir) throws NotImplementedException and leaves the temp dir empty, so a failed run writes no partial output. The next step is Office version detection. Under Mono, Registry.LocalMachine is backed by a file store, so I can create keys directly. The test first asserts that Office\16.0 does not exist. Otherwise it could clash with real data, and the cleanup would delete keys the test did not create. I create Word\InstallRoot with a Path value and Outlook with Bitness "x64". Then I invoke MosMetrics.GetOfficeVersion by reflection, since the type is not public.

I expect a single entry, because Outlook has no InstallRoot and so does not count as installed. That entry should be Word, 16.0, "Office 2016", 64 bits, which shows the bitness is taken from Outlook's key. The finally block calls DeleteSubKeyTree with throwOnMissing false, so cleanup does not throw if a key was never created.